Launching the game does nothing useful. When the start object carrying Boot comes up, no data is loaded, no profile is created or saved, no UI or camera appears, and the main menu never shows. Boot's shared helpers are empty stubs: object creation and lookup, pooling and despawning, delayed callbacks, camera targeting and loading the lobby map. A fresh start should create and save a profile and show the main menu with that profile's nick, money and items. A later start should load the saved profile, and the settings screen should open and close.

Right now Boot has no Awake or Start, so adding it to an object starts nothing. Every static helper is a stub with a TODO. Create, Get and Spawn return default, the GameObject Spawn overloads return null, CanDespawn and IsInizializedPool return false, and WaitTime and WaitFrames return null without ever calling back. CameraSetTarget and LoadMapMenu do nothing. NotOk is an auto-property with a private setter that nothing seems to set. Whatever depends on Boot gets nulls back, which explains the empty screen.

The host, like the test harness, makes a bare GameObject named "Boot" and adds the component. The serialized fields (the starter and the five camera configs) are therefore empty on that instance. In Awake I set Instance and Transform and add the event dispatcher. I then load the Boot prefab from Resources and copy its settings into the static properties, and compute the player layer masks there too. I derive NotOk from Instance instead of keeping a separate flag, so it can never drift from whether a Boot exists. That matters because the harness wipes Boot's writable statics between games.

Start builds the services in dependency order. The prefab pool and ResourcesManager come first, then Data with Init, since the profile feeds everything after it. Then come Localization, the CommonCamera with CamMain found inside it, and the ads, purchase, PlayFab, leaderboard and brake services. After those come UIRoot with Init, QualityManager, NetGame, Analytics, achievements, and a Vibrator chosen by platform. Game comes last. Only then do I apply the profile's language, which makes every screen fill its texts, log in to PlayFab and call StartGame. The matching Localization, PlayFabClient.Login, ResourcesManager and main-menu nick and offline pieces are being filled in alongside. I still need to check that Data.Init, SetLanguage and StartGame behave as this order assumes. Every type passed to Create also needs a Resources prefab named after it.

For objects I keep three dictionaries. Create instantiates the prefab named after the type, names the copy, records it by type and spawns it. Get returns the recorded object only if Unity still considers it alive, and otherwise creates a new one. Typed pools are keyed by the type's full name plus the path, so one path loaded as two types never collides. GameObject pools are keyed by prefab name, and their copies carry that name, so Despawn can find the pool from obj.name. That lookup throws on an unknown name. CanDespawn uses TryGetValue so it stays tolerant. Spawn(string) reuses an existing pool before falling back to loading from Resources.

The waits are coroutines on the instance. With zero frames the loop never runs, so the callback fires inside StartCoroutine itself, and callers should expect that. CameraSetTarget skips quietly when there is no CommonCamera, which can happen early or after a reset. LoadMapMenu first unloads the current map (Unload, then Destroy) and clears all three map references. It then instantiates Map_Lobby, loads it, points the camera at its CamSlot with a null config, and calls back synchronously. Keeping maps as instantiated prefabs under ordinary roots lets a quit destroy them along with everything else.

The tests should start through the same bare-object path. On a first start they should see the "Creating New Profile" log and a profile.dat in the data folder. The screen should show the start profile's nick, money, radios, grenades and molotovs plus btnPlay, and no errors or exceptions should be logged. Clicking settings should replace UIMain with UISettings, and back should return. Changing money and grenades and then starting again in the same folder should load those saved values.